The observation tables in generated Word reports are built in a form Word does not accept. The table sits inside a text run, extra table-property blocks sit between its rows, the style reference is placed on header cells, and cell properties come after cell content. Word then reports the file as corrupt or shows the tables wrongly. The tables should be valid: directly in the body before the field-code paragraph, with one properties block that carries the style, fixed layout and look, and well-formed cells. Reports must open cleanly and keep the TableDynamic style.

Today the observation table is put into a new Run, the Run into a new Paragraph, and that Paragraph goes in before xElement.Parent. A table is a block-level element and cannot live in a run, so Word either refuses the document or asks to repair it. The comment at the top even says the table is placed in a run rather than in the body. Since the intent is only to stack tables in order before the field-code paragraph, I will insert the table itself with InsertBeforeSelf. The para and Run r are then no longer inserted anywhere, and I can tidy them up later.

The table's own TableProperties is malformed as well. Counting the parentheses, the TableLook and TableLayout objects are passed into the TableBorders constructor, so they become children of the borders element and not of the table properties. I will close TableBorders after the last border and add TableLayout and then TableLook as siblings. In the schema order for tblPr, layout comes before look, and both come after the borders.

The style reference is in the wrong place too. The header loop appends a TableStyle into each header cell's TableCellProperties, which is not a legal child there. Before each header row and each data header row, the code also appends a new TableProperties that holds a TableStyle and a 9500 dxa width. By its comment that width is the same as the one the table already has. A table may have only one tblPr, and it must be the first child, so these extra blocks are invalid and repeat what is already set. I will drop them and put a single TableStyle with styleId into the table's existing TableProperties using PrependChild, because tblStyle is the first element in that sequence. One edge case needs a look. The header path used to skip the style when GetTableStyleId returned null or empty, and the per-row path did not. The new single insertion has no guard, so I should check whether the lookup can ever fail for "TableDynamic".

The header cell also ends up with two property blocks. When TableCellProperties is null, the code assigns a fresh empty one, sets the vertical alignment on it, and then appends tblCellPropertiesObsHeader as a second tcPr. I will assign the built tblCellPropertiesObsHeader as the cell's TableCellProperties and not append it again. The vertical alignment assignment after that stays in place and now lands on the same object.

In the two content loops, the styled tblcellProp is appended to tblcellObs after its paragraphs. A tcPr must be the first child of a cell, so I will use PrependChild instead. The later null check on tblcellObs.TableCellProperties in the second loop should then see the prepended block and not make another.

For tests, I want to generate a report with several observations and answer sets and run it through OpenXmlValidator with no errors. I also want to check the structure. Each table should be a direct body child before the field-code paragraph, with tables from several answer sets in order. Each table should have exactly one TableProperties as its first child, whose first child is a TableStyle with the expected id, followed in order by borders, layout Fixed and look "04A0". No row should be preceded by a tblPr. Every cell should have at most one TableCellProperties, as its first child. Opening the result in Word without a repair prompt is the final check.